The circuit count of 31 is hard-coded as a literal in several message classes, and the switch count of 16 in another. The fault status message repeats it for its array size and its serialize and parse loops. These sizes should come from one shared place, so that the message classes stay consistent and any future change to the counts only has to be made once.

FaultStatusMessage sizes its faults array with the literal 31. It repeats that literal in three places: the constructor loop that fills each slot with a CircuitFault whose code is FaultCode.None, the loop that writes one byte per fault code after the four status bytes, and the parse loop that reads codes starting at offset 4. DeviceStatusMessage also hard-codes 31 for its current array and loops, and another message uses 31 as the overrun bound when it reads a circuit id. If these literals drift apart, loops could overrun the buffers or silently miss circuits. I want every one of these places to refer to Constants.NumberOfCircuits, and switch states to refer to Constants.NumberOfSwitches, instead of keeping per-class constants.

DataLength stays at 35, which is 4 bytes of bitfield plus 31 fault bytes. It is still a literal, so the constant needs to equal 31 or the buffer length breaks. The 32-bit BitArray also stays as it is. A test should round-trip a FaultStatusMessage through serialize and parse and check that all 31 fault codes and the 35-byte length survive.